The strong model property getters are cluttered with redundant casts. Getters like Target_object and Task_tag cast ModelObjectValue to the ModelObject type it already has, and others wrap values in needless nested casts. The accessors should be plain and readable, with no change in behaviour.

In this class, Target_object and Task_tag return GetProperty(...).ModelObjectValue with an explicit cast to Garsato.Soa.Client.Model.ModelObject. The property is already declared with that type, so the cast is almost certainly an identity conversion that does nothing at runtime and only adds noise. I'll check that ModelObjectValue really is typed as that ModelObject before dropping it. Sibling classes have the same pattern, and sometimes worse: a double cast through ModelObject before casting again. So I'm cleaning them all up together rather than fixing only this file.

Where the getter's declared type is ModelObject, I drop the cast completely. Where it is a strong subtype such as Condition or Item, I keep a single downcast, because that one is needed. That means removing only the inner cast and not the outer one. Array getters like Rule_handlers are handled the same way if ModelObjectArrayValue already returns ModelObject[]. There is nothing new to test here. The code should compile as before, and existing tests on these getters should still pass unchanged.